The private helper that raises events in the desktop service's ApiEvent handler is spelled "RasieEvent". The same misspelling appears in the sibling Event handler. Both should read "RaiseEvent" so the code reads correctly, is easier to search for, and matches the RaiseEvent name the event handler already exposes.

Right now the ApiEvent handler converts the incoming request to an ApiEventDto. It then passes its EventType and Changes to a private method named RasieEvent. That method logs the event type and the changes, or "none" when changes is null, before going on. The name is simply a typo. It matters because the Event service's helper calls namedEventHandler.RaiseEvent with the correct spelling, so anyone searching for RaiseEvent misses these private helpers. I am renaming the declaration and its one call site here. Nothing about behaviour or the logging changes.

The method is private, so I expect no callers outside the class, though I should still search the project for other uses of the misspelling. The Event service has the same typo, and I am fixing it there too. In that file I am also renaming the local eventArgs to eventDto, because it holds an EventDto and not the args. No new test is needed. A successful build confirms the rename, and existing tests of event raising should still pass.